The pilot level calculation in Data_Pilot._settingPilotLevel is hard to follow because its locals are named num, num2, num3, num4 and num5. Nobody can tell which one is the level, the pilot's experience, or the running threshold. Rename them so the experience curve reads clearly and can be checked or tuned with confidence. Behaviour must stay exactly as it is.

The method starts at level 1 and reads the pilot's experience from _pilotExps[id]. Each step of the loop first records where the current level begins. The step cost starts at 10 and then grows by a factor of 1.15, floored. The cost is added to a running total. The loop stops once that total is greater than the experience, and otherwise raises the level while it is below _maxLevel. At the end it writes three things: the level, the experience earned into the current level, and the cost of the next level. A clamp at _maxLevel follows. The opaque names hide all of this, so I'm renaming them to level, exp, levelUpNextExp, totalExp and levelStartExp to match the arrays they feed.

This is a rename only. I'm not restructuring the loop or replacing the zero check with an up-front assignment of 10, because either could shift an edge case. Examples are an exact match, where the test is strictly greater-than, and reaching _maxLevel. The float rounding through Common.convertDouble also stays exactly as written. Nothing outside the method changes. A test should pin a few values at the boundaries: 0, 9, 10, exactly a cumulative threshold, and experience beyond the max level. Each should give the same level and both exp values as before.